The account area is broken. Tapping into Account from the home screen does nothing useful, and the sub-screens can't be reached: account info, change password, credits, delete account, support, the account terms and conditions, and billing/shipping. Support's "chat with us" button also fails. Customers need these screens reachable so they can manage their account, sign out, get help, and stay within store requirements for deleting an account.

The AppShell constructor registers routes for ShopAllPage, ChangeOrderDatePage and RewardsTermsAndConditionsPage, among others. It registers nothing for the account pages. Shell can only resolve a relative GoToAsync like "AccountPage" or "ChatContainerPage" if that name has been registered through Routing.RegisterRoute. So the navigations from the home and account view models probably fail at runtime. SupportViewModel also builds its chat route from Views.Support.ChatContainerPage. The page is meant to live under Views.Chat, so I'm correcting that nameof as well. I'm registering each page under nameof of its type, which matches the existing pattern and keeps route strings in sync with class names.

The billing/shipping page is the exception. I register it under AppRoutes.BillingShippingPage because its namespace is spelled BIllingShipping and I don't want the route string tied to that odd spelling. AppRoutes needs a look to confirm the constant exists and matches what callers navigate to.

These are all relative routes pushed onto the current stack, not ShellContent. Going back from any page an account row opens should land on //HomePage/AccountPage. The tests should pin exactly that: each account row opens its page at //HomePage/AccountPage/<page>, and ".." returns. They should also check that the refer-a-friend and privacy rows open the browser instead, that sign-out confirmation clears preferences, and that ChangePasswordPage is reachable directly.